The FRho (foreign-rate sensitivity) value this code reports is wrong. It uses the strike price and N(±d2), which is the domestic-rho form. It should be the derivative with respect to the dividend/foreign yield q, scaled by 0.01. That value is negative for calls and positive for puts.

Right now the FRho branch computes K × 0.01 × e^(−qT) × T × N(−d2) for calls, negated, and K × 0.01 × e^(−qT) × T × N(d2) for puts. It mixes the foreign discount factor e^(−qT) with the strike and d2 terms. That is not the derivative of Black-Scholes with respect to q. Differentiating S·e^(−qT)·N(d1) with respect to q gives −T·S·e^(−qT)·N(d1) for the call, and T·S·e^(−qT)·N(−d1) for the put. So I swap f_nStrikePrice for f_nSpotPrice and nDerivativeTwo for nDerivativeOne. The negative sign on the call, the e^(−qT) factor, T and the 0.01 scaling all stay as they are, and I update the comment to say N(d1).

The same wrong formula appears in several other FRho and rho calculations, including CalculateFRho. They all need the same fix so the numbers agree everywhere. A test should check call FRho against −0.01·T·S·e^(−qT)·N(d1) and put FRho against 0.01·T·S·e^(−qT)·N(−d1) for a known input. When q is zero, the e^(−qT) factor becomes 1, so it is worth checking that case too.